Removing the last remaining attribute configuration currently fails: nothing is left to select, so the view model selects null and the setter throws. Instead, the prebuilt default configuration should appear in the list and be selected, so the editor never ends up empty or crashing.

When a configuration is removed, the method first picks another one to select. It filters AttributeConfigurations down to the non-null entries other than conf, then assigns FirstOrDefault of that to SelectedAttributeConfiguration, and only afterwards removes conf. If conf is the only configuration, the filter yields nothing. The selection becomes null, and the existing comment already says the setter throws in that case. So deleting the last configuration can't succeed.

The builder already offers a prebuilt configuration when no other one is the default. That configuration is the first item that configurationBuilder.AllConfigurations(externalAttributeManager) returns. I'll add it to AttributeConfigurations when the filtered set is empty. Because confWithoutSelected is a deferred Where query, evaluating it after the add picks up the new entry, and the selection becomes that entry instead of null.

I prefer this to making the setter accept null, which would leave the UI with no configuration at all. It probably needs a check that First() can't be empty, and that re-adding the prebuilt entry doesn't clash when conf is itself that prebuilt instance. A test should remove the sole configuration and assert the prebuilt one is listed and selected, with no exception.